The preference-page edit controls that load lists in the background (trucks, depots, hauliers, customers, vessels, error codes) keep the loaded collection in cryptic one- or few-letter fields such as t, d, h, c, v and ocec. That makes the load-then-publish code hard to read and the doc comments awkward. Rename these fields to descriptive plural names throughout each control, with no change in behaviour.

In TruckEdit, bw_DoWork builds a TruckService and stores GetTrucks(true) in the private field t. The completion handler then assigns t as the Source of TrucksViewSource and reads TrucksView from the grid's default view. The field is written only on the worker thread and read only after completion, and the summary on bw_DoWork says so by name. "t" tells a reader nothing. The sibling controls have the same problem with d, h, c, v and ocec, so I am renaming all of them together so the controls stay consistent.

This is purely a rename, and trucks is the obvious name. I am not adding a property or restructuring the worker, because that would change more than the readability problem asks for. The edge cases are references that a rename could miss. The field is used at its declaration, in the DoWork assignment and in the Source assignment, and the doc comment on bw_DoWork mentions it by name. Those comments should describe "the list" or use the new name, so the prose does not drift. The compiler catches any missed code reference. A test adds little here beyond confirming the build passes and that the truck grid still fills and filters as before.